When the conquest tower UI opens, the top bar's gem, gold and energy readouts don't reflect the player's own current values. They should show the player's actual cash points, game points and energy the whole time the tower is up, so the currency display can be trusted.

The conquest packet handler in JCNetworkManager fills m_ConquestData with raid damage, reset time and the ranking array. It leaves iGamePoint, iCashPoint, iSocialPoint and iEnergyPoint as they were. The top bar probably reads those fields while the tower is up, so it shows whatever they last held rather than the player's wallet. I could make the UI read GameMoney directly, but the bar already reads from the conquest data. Copying GameMoney.Instance().GamePoint and CashPoint, m_SocialPoint and GetEnergy() into the data when the packet arrives keeps one source, and it is a smaller change.

The ArenaTests conquest test should check this right after NewconquestUI opens and before Mark3 is clicked. It waits until GemPoint and GoldPoint match CashPoint and GamePoint exactly. CoinPoint carries colour tags ([1FFFFC], [FFFFFF]), so I strip those and check that the text starts with the energy value followed by "/". Wrapping this in RunUntil with a timeout lets the UI settle.